The hand-maintained Xamarin.Android binding code for the Esptouch library is cluttered with redundant casts. Native handles are read through `((global::Java.Lang.Object) this).Handle`, and types through `((object) this).GetType ()`. Readers have to wade through this noise. The wanted outcome is cleaner binding code that behaves exactly as it does today.

In the `IEsptouchListenerInvoker`, the `onEsptouchResultAdded` call passes `((global::Java.Lang.Object) this).Handle` to `JNIEnv.CallVoidMethod`. The constructor passes the same expression to `JNIEnv.GetObjectClass` before it takes a global ref of the class. The invoker already inherits from a `Java.Lang.Object` base, probably, since it chains to `base (Validate (handle), transfer)` and touches `Handle` through the cast. That makes the cast a no-op, and plain `Handle` resolves to the same property. I'd like to drop the casts rather than wrap them in a helper, because a helper only moves the noise somewhere else. The other binding classes get the same cleanup: `EsptouchResult`, `DatumCode` and `EsptouchGenerator`. There the casts also go on `GetType ()`.

The one risk is a derived or interface type that declares its own `Handle` or `GetType` and hides the base member. If that happens, the unqualified name could bind to something else. I still need to check that the invoker and the other classes declare no such member. Nothing should change at runtime. A test should create the listener invoker from a real handle and confirm that the callback still reaches Java. It should also check that the constructors of the concrete classes still set a non-zero handle, on both the exact-type path and the subclass path.